Under Mono, when the setup wizard dialog calls Application.Exit, every form closes but the process keeps running and never ends. The program should quit reliably once no form is left, so that users are not left with a hidden process.

Today the startup code hooks Application.Idle and calls Environment.Exit(0) when Application.OpenForms.Count reaches zero. The idea is right, but Mono's Application.Exit, when called inside a dialog, closes the forms and leaves the main loop running and idle. With no forms and no messages arriving, the Idle event probably never fires again after that point. The check then never runs and the process hangs around with nothing on screen.

I'll replace the Idle hook with a System.Windows.Forms Timer, running every 500 ms and enabled from the start, doing the same OpenForms check. A WinForms timer ticks on the UI thread through the message loop whether or not the loop is idle, so it still runs in that state. It also avoids thread issues with OpenForms. Ticks before the first form opens are a risk, so I need to check that the main form opens before the loop starts. A test should end the wizard with Application.Exit under Mono and check that the process ends soon after.